Two separate GeometryRef objects that refer to the same native Geometry currently compare unequal and hash differently. This makes Dictionary and HashSet lookups miss. Equality and hashing should follow the Geometry being referenced, not the wrapper instance, and the other Ref wrapper classes should behave the same way.

Today GetHashCode and Equals on GeometryRef both use swigCPtr.Handle. That is the address of the native reference-holder behind this particular wrapper, not the address of the Geometry it points at. Two GeometryRef instances created for the same Geometry, for example one returned from a getter and one built by the caller, each have their own holder. So they fail Equals and usually land in different hash buckets. The doc comment already promises that references to the same object hash alike, so the code contradicts its own contract. The fix is to compare and hash Geometry.getCPtr(get()).Handle, the pointee, on both sides.

The same pattern sits in many sibling Ref classes: StatisticHandleRef, NodeRef, FrictionModelRef, TerrainMaterialRef, ShovelRef, UnitRef, ConstraintRef, FrameRef, AssemblyRef, WheelJointRef and others. They all need the identical change so behaviour stays uniform. I still need to check what getCPtr does when get() returns null. Two empty refs should probably compare equal and hash consistently rather than throw. The == operators need a look too, to confirm they delegate to Equals.

A test should take two distinct GeometryRef wrappers around one Geometry and assert they are Equal, have the same hash code, and collapse to a single HashSet entry. It should also check that refs to different geometries stay unequal.